The backup manager keeps one shared VSS snapshot manager across backup runs, and each run subscribes its snapshot-creation handler to it again. Over repeated runs the handler piles up, so one snapshot being created fires the handler several times. The handler should run exactly once per snapshot event, however many backups have run, and should not stay attached once a run has finished.

Today, when the code sets up VSS it gets the singleton from VSSSnapshotManager.GetInstance() (only if _VSSManager is not set yet). It then attaches _VSSManager_CreatingVssSnapshtEvent to CreatingVssSnapshtEvent every time, whether or not the manager was just created. At the end of DoBackup the code calls AbortVSS and, under VssInstanceLock, DisposeSnapshot, but the handler is not detached there. The existing comment even admits that a carried-over manager can hold the same handler more than once. Each extra copy means duplicate work or logging for a single snapshot.

I want to remove the handler just before attaching it, so the subscription stays single even if an earlier run left one behind. I also want to remove it after DisposeSnapshot inside the lock on exit. Removing a delegate that is not subscribed does nothing, so the pre-attach removal costs nothing on a fresh manager. An alternative is to attach only when the manager is first created. But that ties the subscription to construction, and it breaks once the exit path detaches, because the next run would then have no handler. Remove-then-add is the same pattern the watcher setup uses for its events. The comments at both spots need rewriting to match. A test should run DoBackup twice on the same manager and check that the handler fires once per snapshot on the second run. It should also check that after a run finishes, raising the event does not reach the handler.